A player who joins a race room while the room is still in its countdown stays in the room, but their client never runs the countdown. The stoplight sequence and the countdown clock don't play, so the joiner sits idle while everyone else counts down. A late joiner should see the same countdown the others see, timed from the room's stored start time. They should stay in countdown mode until the master's race-start message arrives, and then switch to racing. Joiners who arrive after the race has begun should still be sent out.

In GameManagerRace's join handling, the client reads the room's curMode and startTimeRaceCountdown. If the race is already under way it calls LeaveRoom. There is no other branch, so a joiner who stays in countdown mode never starts anything that drives the stoplight or the clock. The existing test only checks that the start time was copied, that the client is not the master, and that the client stays or leaves. It never notices that the countdown is inert.

The fix is to start the startRaceCountdown coroutine in the branch where the joiner stays. The master probably already uses that same coroutine for its own countdown. Reusing it keeps the lamp sequence and clock identical and avoids a second, joiner-only copy that could drift. Because the coroutine presumably works from startTimeRaceCountdown, the joiner should line up with the room's schedule rather than restart from zero. I still need to confirm how it handles a start time already partly elapsed. One thing must not change: the local countdown must not flip the joiner into race mode by itself. The master still owns the start, and the joiner should wait for netStartRace arriving on the master's car.

The test should load a non-master client with the room in countdown and a start time of 4.0. It should assert the clock reads "00:23" and the mode is "countdown". It should wait for the flag girl and check curTimeLeft is between 5.5 and 6, then wait for the red lamp and check curTimeLeft is between 2.5 and 3. After running the engine on, it should check the clock is cleared and the mode is still "countdown". Finally it should instantiate a car owned by the other player, send it netStartRace, and expect the mode to become "race". The "race" case should still only assert that the client leaves, is not the master, and lands on Splash.